When the hub is set below the ground everywhere, for example a wheel height of -5, clicking Calculate Wheel never returns and the form hangs. It should finish without locking up, show the hub line at that height and leave the wheel outline essentially empty.

The wheel outline loop in the business code only stops on two things: the wheel completing a turn, or the outline growing past about 9000 points. Points are added only while the computed radius is positive. With the hub below the ground everywhere the radius is never positive, so no points get added, the count cap never trips, the turn never completes, and the loop runs forever. The existing cap alone cannot catch this case. I'll add a second bound on the number of steps taken, meaning CurrentRange minus InitRange exceeding 9000 times delta. That way the loop ends whether or not any points were added, and it keeps the same order of magnitude as the point cap.

The form test should set txtWheelHeight to -5 and click btnCalculateWheel. It should assert that the first point of the hub line curve has Y of -5 and that the wheel curve holds exactly one point. That pins both that the click returns and what it draws.